The schema compiler only works when a precompiled copy of the standard XBRL schema corpus is embedded at build time. Without it, the compiler cannot be created, or it reports that the XBRL corpus is missing. We want a build without the precompiled corpus to still work: the standard corpus should be compiled once from the embedded XBRL base schemas the first time it is needed. Compiling that corpus uses the schema compiler itself, so the compiler must be able to run without the XBRL corpus while it does so. Nothing may hang or break permanently during type initialization.

Today `SchemaCompiler` has a static constructor that reads `XBRLSchema.SchemaCorpus`. It then looks up the handles the compiler depends on: the `NCName` type, the `periodType` attribute, the type of the `balance` attribute, and the `usedOn`, `roleType` and `arcroleType` elements. The instance constructor sets up `m_xbrlTypeValidator` only when `m_ncname` is not -1. `compile` reports error 1001 when `m_ncname` is -1. The `roleType` and `arcroleType` handlers call `m_xbrlCorpus.getAttrUseOfElem` unconditionally, and `validateDatatype` dispatches on `m_xbrlCorpus.getNodeType` whenever the node is not -1.

Loading the corpus from source means constructing a `SchemaCompiler` inside the XBRL corpus initialization. With the static constructor in place, that nests two type initializers. `SchemaCompiler`'s initializer pulls in `XBRLSchema`, which compiles and so needs `SchemaCompiler` again. On the same thread the runtime lets the nested use see half-initialized statics. Worse, an exception escaping a static constructor poisons the type for the whole process. So the corpus handles cannot stay in a static constructor.

I'll move the setup into an ordinary method that the instance constructor calls first. It uses a lock with a double-checked initialized flag. To let the bootstrap compile proceed, I add a `[ThreadStatic]` flag that the XBRL side sets around its compile-from-source helper; when the flag is set, setup returns at once. It has to be thread-static rather than a plain static. Another thread creating a compiler during the bootstrap must block on the lock and get the real corpus, not run in bootstrap mode. Since the lock is held while the corpus loads, that thread simply waits. The bootstrap compiler on the loading thread returns before the lock, because of the flag check. Any exception from loading the corpus is caught and written to stderr. The fields then stay at -1 and the null corpus is kept, so later compilers report 1001 instead of failing type initialization. I also re-check the flag after the load, as a probably-defensive guard before committing the fields.

During bootstrap the corpus being built is the only one there is, so parts of it can be missing. Each namespace lookup gets a -1 check before its members are looked up. `balance` resolves to a type only when the attribute exists. The `roleURI`, `arcroleURI` and `cyclesAllowed` lookups give -1 when the corpus or the element handle is absent. `validateDatatype` skips validation when the corpus or `m_xbrlTypeValidator` is null, so text passes through unchanged. `compile` must not raise 1001 while bootstrapping, because `m_ncname` is -1 by design there.

Other parts change too. `XBRLSchema` drops its eager static constructor in favour of locked lazy loading. It gains a shared helper that deserializes a precompiled corpus, logging a warning and returning null when deserialization fails. It also gains a helper that compiles an embedded schema with the bootstrap flag set and restores the previous value in `finally`. `VanillaSchema` reuses both helpers and locks on `typeof(VanillaSchema)`.

Tests should cover a build without the precompiled resource. In that setting, constructing a `SchemaCompiler` should yield a corpus where `NCName`, `roleType` and `arcroleType` resolve. Compiling a taxonomy with `roleType` and `arcroleType` definitions should validate their URIs. The bootstrap compile itself must not report 1001, and the thread-static flag must be false again afterwards, even when the compile throws. Two threads constructing the first compiler at the same moment must both end up with the same non-null corpus.